The display panel holder subscribes to the show and close display panel events but never unsubscribes. After it is destroyed, for example on a scene change, those events can still call into a dead object. Its handlers should be detached when the holder goes away.

Right now `DisplayPanelHolder` adds `ShowDisplayPanel` and `HideDisplayPanel` to `displayPanelEvent` in `Start`, and the comment there says plainly that they are never removed. If `displayPanelEvent` outlives the holder, it keeps references to a destroyed component. That is likely when it is a shared asset or a longer-lived object. The next show or close event then runs handlers on an object Unity has already torn down, and the holder can't be garbage-collected. I'll unsubscribe in `OnDestroy`. That pairs with subscribing in `Start`, which runs once per object.

I'm not moving the pair to `OnEnable`/`OnDisable`. That would also change what happens while the object is disabled, and it would change when events start being caught. The missed-events-before-Start behaviour stays as the comment describes. Removing a delegate that was never added is harmless in C#, so an object destroyed before `Start` runs causes no trouble. I should check whether `displayPanelEvent` can be null by the time `OnDestroy` runs. A test should destroy the holder, raise both events, and confirm that neither handler runs.